The shared utilities module lets screens run parameterized write statements against the database. It gives no equivalent way to read rows, so screens that need to look up data, such as an order's header and lines, a product's photo, or the order history between dates, have no shared, parameterized way to do it. There is also no common way to open a screen's help PDF, and no message telling the user where it was looked for when it is missing. We want a parameterized read helper that matches the existing write helper, and a shared help opener that every screen can use.

Today the module has EjecutarSQL. It builds a command from bd.conexion, names each value @p0, @p1 and so on by its position, and returns ExecuteNonQuery's count of affected rows. That covers writes only. The new order and history screens need reads with parameters: the order header joined to its supplier, the order lines by pedido, the product image by idProducto, and a history query whose WHERE clause grows with optional filters. Each of these would otherwise build its own command, or glue values into the SQL text.

I want a ConsultarSQL with the same shape as EjecutarSQL, a connection, the SQL and a ParamArray of values, that returns a filled DataTable. I could copy the parameter loop, but then the two helpers would drift apart in how they name and bind values. Instead I'll move the command building into one private CrearComando that both helpers call. EjecutarSQL keeps its public signature and behaviour. ConsultarSQL opens a reader and passes it to DataTable.Load. Both the command and the reader go in a single Using, so they are disposed in the right order and the reader is closed before the connection is used again. The history screen fills a List(Of Object) and counts parameters with valores.Count, so it probably needs to pass .ToArray() to the ParamArray. That caller still needs a look.

For help, each screen's title becomes the file name: " - " removed, lower case, with ".pdf" added, looked up under Application.StartupPath & LOCAL_AYUDA_10. If the file exists it opens through Process.Start. If not, a MsgBox with TITLE_APP names both the file and the folder it searched, so the user can report what is missing. Titles that contain other punctuation will map to odd file names, and that is acceptable.

Tests should check that ConsultarSQL returns rows filtered by @p0, and returns an empty table when nothing matches, because cargarPedidoAbierto falls back to a new order on Rows.Count = 0. They should also check that it handles a DBNull image column, and that EjecutarSQL still returns the count of affected rows after the refactor.